The syslog message header takes its timestamp from the machine's current culture. On non-English systems the month abbreviation comes out localized, for example in German or French. Syslog servers expect the English form, such as "Mar 05 14:02:09". The timestamp should always use English month names, whatever the host's locale, so servers can parse the header.

The header-building method formats DateTime.Now with "MMM dd HH:mm:ss" and no format provider. That makes .NET use the current thread culture. "MMM" then gives a localized abbreviated month name, and it can carry non-ASCII characters or a trailing period. A syslog server parsing BSD-style headers probably rejects that or misreads it. Only the month token really varies, but passing an explicit culture is the clean fix. I will pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would touch the host application's behaviour. I also prefer it to hand-building a month-name table, which adds code for no gain.

The rest of the String.Format call has no culture-dependent pieces worth changing. The process Id is an integer, and the other arguments are strings. The time part, with HH and colons, could in principle pick up a culture-specific time separator. Invariant culture fixes that too.

A test should set the thread culture to, say, de-DE or fr-FR. It should then check that the header starts with a three-letter English month, followed by the day and a 24-hour time.